In the next-life countdown display, the local variable that holds the padded minutes value is called `secondeTmp`, as if it held seconds. Anyone reading or editing the timer code is misled. The variable should be named for the minutes it holds, and the displayed text must not change.

In `Update`, `NextLifeTimeDisplay` subtracts `System.DateTime.Now` from `dateNextLife` and then builds two strings. The first is taken from `remainingTime.Minutes` and gets a leading "0" when the value is under 10. It is stored in `secondeTmp`. The seconds string is built the same way in `seconde`, and the two are joined with ":" into `nextLifeTimeDisplay`. The logic works. Only the name is wrong, and next to `seconde` it reads like a second copy of the seconds.

I'm renaming it to `minute`, which pairs with `seconde`. I'll keep `seconde` as it is so the change stays small. Nothing else uses the local, so its declaration, the two assignments and the concatenation are the only places to touch. This is a pure rename, and the rendered "MM:SS" text should be identical. The tidy-ups in the other files around the same time are separate and don't affect this one. A test, if there is one, only needs to check that a known remaining time still formats the same way, for example that minutes under 10 keep the leading zero.